The geometry helpers that split DXF entities into profiles and merge them are hard to read. The shared base class for lines, arcs and points is spelled DXFGeomertyEntitiy, and that misspelling spreads through every signature and loop. Several locals are just as confusing: WCS_X holds the world Y axis, an arc is called arcArc, and the distance names in FindProfile.Calc are garbled. There is also an unused array copy. I want clear, correctly spelled names and the dead code gone, with profile search, merging and coordinate transforms behaving exactly as they do now.

Most public helpers in this class take or return the abstract entity base, currently named DXFGeomertyEntitiy. That includes GenerateRawGEOEntities, SearchForProfiles, MergeProfiles, ExtremityPoint, GetEntityWCSPoints, TransformAllEntities, CloseProfile, CloseCompleteProfile and the private SearchForNode. So the misspelling shows up in nearly every method. The locals have similar problems. GetOCS declares WCS_X as (0, 1, 0) and needs a comment to say it is really the Y axis. GetEntityWCSPoints names its arc arcArc. TransformPoint builds tMatP. MergeProfiles calls its bridge line lineProfiles. FindProfile.Calc uses names like distProfILE_End_DiagramSSTART. SearchForNode takes a parameter called p, though it is compared with the node entity's flag.

The fix is a rename with no change in behaviour. I am renaming instead of adding more comments. The WCS_X comment shows the limits of that approach: the comment only exists because the name is wrong. Once the variable is WCS_Y, the comment is no longer needed. I am choosing the other names for what each value is: bridgeLine, arc, result, flag. In Calc the four distances become endToStartDist, endToEndDist, startToEndDist and startToStartDist, following which end of the profile is measured from startP or endP. I have to keep the argument order to GetConnType exactly as it is now. Swapping two of those names by mistake would quietly change how connections are classified, so I will check each one against the expression it holds.

The bpoints array in SearchForProfiles is filled by nodepoints.CopyTo and never read again. CopyTo only writes into the new array and leaves nodepoints untouched. Deleting the allocation and the copy therefore leaves the while loop over nodepoints exactly as it is. SearchForNode keeps its ref parameters and its 1-based foundIndex. Only the parameter name changes, and the comparison still checks both entity identity and the flag value.

The class rename cannot happen in this file alone. The base class is declared in the entity definitions file, and DxfPoint, DxfLine and DxfArc derive from it. Its Equals override casts to it. The GEO entity converter's Convert takes it, and the DXF reader keeps a CurrentEntity of that type. All of these have to move to DXFGeometryEntity together, or the build breaks. I also plan to tidy a few names in those files while they are open. Examples are SetXyz's m_ parameters, skipUntilEnd's p, the gomtry local in Equals, and deltaTo_Index_0 in the shape code. I also want to fix the geoEnities spelling on ShapeWriter.WriteToFile. The class is internal, but something might still look it up by name as a string, for example through reflection or logging. That is probably not the case, but I should search for the old spelling across the whole project before I finish.

Some behaviour must stay exactly the same even though its wording is now clearer. MergeProfiles still bridges only to the nearest free end, still copies the end point before reversing, and still uses the exact Equals without a tolerance. GetEntityWCSPoints still snaps coordinates within 1E-06 of zero and transforms only when the normal is non-zero. GetOCS still uses SMALL_MARGIN to choose which axis to cross.

Since nothing should change at runtime, the project compiling is the first check. After that, a test should run SearchForProfiles and MergeProfiles on a small set of lines and arcs, including a gap to bridge and a profile that needs reversing, and assert the same entity order and bridge lines as before. A second test should give GetEntityWCSPoints an arc whose normal is near the Z axis and one whose normal is far from it. That exercises both branches of GetOCS, and the test should check the resulting start and end points. FindProfile.Calc should also get cases where each of the four distances is the smallest, so that the order of GetConnType arguments is pinned down.